Account sign-in and account creation talk to the game server through their own separate HTTP code instead of the shared game server path the rest of the game uses. When such a request fails (no connection, non-200 status), the caller is never told, so the login flow just stops with no answer and nothing is logged. Sign-in should go through the same server channel as other requests, with the same JSON handling and failure logging. Every sign-in request should always get an answer, even if it is "nothing", so the login flow can react to a failure.

Right now the auth component keeps its own `webRequestFactory`, builds a POST to `ClientData.GameServerUrl` plus the command name, and parses the body itself. It calls `done` only when there is no exception, there is a response, and the status is 200. In every other case the coroutine just ends and the callback is never run. It also builds its JSON with `new JsonBuilderFactory()`, not the shared `GameServerStateBase.getJsonFactory()`. So this is a second copy of the transport that has drifted from `GameServerState.send`.

I want `Send` to call `GameServerState.Instance.send` with `withAccount` set to false, because these requests are made before an account exists. Since `Send` is a coroutine that `SignIn` yields on, I'll keep it a coroutine: it sets an `answered` flag in the callback and yields until the flag is set, which works whether the callback fires right away or later. `done` then receives the first entry, or null when the array is null or empty, so failures now reach the caller. The three JSON builder spots switch to the shared factory.

There is a snag. `send` currently passes null not only on transport failure but also when any entry is an error. Auth probably wants to see the server's error entry itself, for example when an account is unknown, not just get a bare null. So I'll narrow `send` to return null only when the request itself fails. The error-entry scan moves into a static `failed(JsonArray)` that also treats null as a failure. That means the command queue and the `new_day` handler must switch from null checks to `failed(answer)`. I still need to check how the auth callers handle an error entry as the first object. Tests should cover three cases: a transport failure gives `done(null)`, an empty array gives null, and an error answer fails through `failed` but reaches auth as an object.